The thumbnail cache's loading code reads poorly. Its doc comment still says the grid receives the bitmap copy, although thumbnails now go to the reader. The local bitmap opened from the disk cache is named "on", which is unclear. The comment and the name should say what they mean.

In ThumbCache.Load, the first step is a lookup in DiskDir for a ".jpg" named after the attachment's file. If that file exists, the code opens it as a Bitmap and returns a fresh Bitmap copied from it. The comment explains why: a bitmap opened from a file keeps the file locked. Otherwise it decodes through Thumbnails.DecodeAsync. The behaviour is fine. The problem is the wording. The summary says "the grid" gets the GdiPlus-owned copy, but the consumer is now the reader. The temporary is called "on", which tells a reader nothing.

I'm only renaming and rewording, so I'm keeping the using-scoped temporary and the copy exactly as they are. Dropping the copy would bring the file lock back. "fromDisk" says where the bitmap came from, and the lock comment stays next to it. No test needs to change, because nothing observable changes. Other places that still mention "grid" probably deserve a quick look.